The drawing helpers in this form create GDI+ objects and never release them. This covers the pen and Graphics used to outline a rectangle on the point image, the Graphics, font and brush used to label a coordinate, and the pen used in the picture box's Paint handler. They pile up until the finalizer collects them, and during long calibration or preview sessions they drain GDI handles. The wanted outcome is that each of these objects is released as soon as the drawing is finished.

At present drawRectLine creates a red Pen and a Graphics from _PointSource on every call, draws the four edges and returns without releasing either. A comment even admits that they are left to the finalizer. The coordinate-labelling method ends with a DrawString on draw using stringFont and blueBrush, and those three are also left alive. In pictureBox1_Paint, pen2 is created for the four mask edges and dropped. Paint runs on every repaint, so that one leaks fastest. The cause is simply that nothing owns these objects after the last draw call. I am fixing the same pattern across the other forms too.

The fix is to call Dispose on each object right after its last use. I would rather use that than wrap the calls in using blocks, because it matches how the neighbouring forms are being cleaned up and keeps the methods' shape. The catch is that an exception mid-draw would still skip the cleanup, which I accept here. In the Paint handler I must dispose only pen2. e.Graphics belongs to the framework and must stay alone. In drawRectLine only the Graphics wrapper goes away. _PointSource itself stays alive because it is still in use. The stale comment goes as well. A test should redraw repeatedly, for example by forcing many Paint events and rectangle draws, and check that the process GDI object count stays flat. It should also check that the image still shows the red outline and the label text.